Changing the ceiling height for one camera seems to make every camera in the scene react, not just the one being edited. A ceiling-height change should affect only the camera it targets, the same way per-camera property updates already work. Otherwise, editing one camera disturbs the others.

In BaseCameraController's listener setup, "CameraCeilingHeightChanged" is registered without an id, so it is probably delivered to every camera controller that has subscribed. A few lines below, "ObjectPropertiesUpdated" and "ShowNodeDescriptors" pass UniqueId, which probably scopes delivery to the matching node. Ceiling height is a per-camera setting, so it belongs with those scoped messages. The view-settings, direction and cone messages stay global, probably because they are scene-wide toggles. The fix is to register the ceiling-height listener with UniqueId, following the pattern the file already uses. I prefer that to filtering by id inside OnCameraCeilingHeightChanged.

The senders of "CameraCeilingHeightChanged" still need a look. If any of them send without an id, this camera would probably stop receiving the message, so they may need to send with the target camera's id. Any matching removal of the listener probably needs the same id. A test should raise a ceiling-height change for one camera and check that only that camera updates while the others keep their height.